The menu and toolbar handlers for save, save as, undo, redo, cut, copy, paste, delete, select all, the four align commands, bring to top and bottom, and edit-lock mode each pass a bare integer to SetState, for example 289 or 310. Nobody can tell which command a handler sends without looking the number up, and a typo would go unnoticed. Each handler should name the message it sends in the same way the rest of the message code refers to messages by name. The values sent must stay exactly as they are today, so that no behaviour changes.

Each handler in this file sends one fixed integer to SetState. Save sends 289, save as 290, undo 292, redo 293, cut 294, copy 295, paste 296, delete 297, select all 268, the four aligns 304 to 307, bring to top and bottom 308 and 309, and edit-lock mode 310. The numbers are the only record of intent, and they break at 291 and again after 297, so the sequence cannot be guessed. Select all jumps to 268, which is probably the generic select message and not a separate user action.

SymbolLib.SMsg already provides named message constants, and other code is moving to them at the same time. The file-item handler uses ACTION_USER_DELETE and USER_OPEN where it had 297 and 320. The button callbacks test SMsg.BUTTON where they had 848, and the combo boxes test SELECTED_INDEX_CHANGED where they had 866. I use the same constants here: ACTION_USER_SAVE, ACTION_USER_SAVEAS, ACTION_USER_UNDO and so on through ACTION_USER_LOCK_EDIT_MODE, plus SMsg.SELECT for select all. I keep the fully qualified SymbolLib.SMsg form because I haven't checked whether this file has a using directive for SymbolLib. Defining local constants in this class would add a second place where the same numbers are stored, so I don't do that.

The main risk is a constant whose value differs from the literal it replaces. Every name needs checking against its definition in SMsg before the swap. Delete must resolve to 297, because the file item's GetState and Msg also match ACTION_USER_DELETE, and a different value would break delete routed through those items. Select all needs particular care. I map 268 to SELECT, and that must be the same message the receivers expect. If SELECT has some other value, I need a different constant or a new one rather than a change in what select all sends.

Behaviour stays the same if every constant equals the old literal, and a test should pin that down for each handler. Invoke each one and assert the integer that reaches SetState: 289, 290, 292 to 297, 268 and 304 to 310. A simple assertion of each SMsg constant's numeric value would also catch any future renumbering.